In the town service menu, using a service with a gamepad or keyboard rebuilds the list, but navigation can still land on the old entries that are being removed, or the menu loses focus. After each use, focus should stay on the menu and cover only the current services.

Today the Show override calls base.Show and then Refresh. Refresh destroys every child except m_ServicePrefab, builds the new entries, and calls UpdateSelectables. UseService applies the service and calls Refresh again. The problem is that Destroy only takes effect at the end of the frame. So when UpdateSelectables runs, the old entries are still active and still counted, and input navigation can pick them. Nothing gives the menu focus back after a service is used.

My fix is to deactivate each old entry before destroying it, so it is out of the list at once. I will drop UpdateSelectables from Refresh and end UseService with FTKInput.Instance.SetFocus(this), which probably gathers the selectables itself. I am removing the Show override, since the base Show probably refreshes and sets focus already; I still need to check that. uiBuyMenuHud has the same pattern and gets the same fix. A test should check that after UseService the menu has focus and its selectables are only the current entries.